The pattern data panel in Dico_Indexation shows the wrong depth for a map's patterns. For example, 8-bit SELBEVEL BMP patterns are reported as 4 bits. The panel should show the real bit depth, and it should name the pattern maker, so that users can trust what the pattern file describes.

Dico_Indexation fills lbl_Pattern_Depth by multiplying lo_EBSD.KIKU_pixoct by 4. KIKU_pixoct reads as a count of bytes per pixel, so one byte per pixel is reported as 4 bits. The factor should be 8, bits per byte. The Indexation form computes the same label with the same factor of 4, so I'll correct both together. Otherwise the two windows would disagree about the same map.

The maker label is a separate problem. The file stores only six characters of the maker's code, so SELBEVEL comes back as "SELBEV". The Select Case on "SELBEVEL__" then never matches, and the label stays empty. Restoring the full code where EBSD reads the file fixes every consumer at once. Adding the short form to each Select Case would have to be repeated in each form. A test should import 8-bit SELBEVEL BMPs, open Dico_Indexation, and check that the depth reads 8 bits and that the maker label is filled in.